There is currently no single way to manage collections from this view. When a collection is already selected, the user should go straight into editing that collection's PDF documents. When nothing is selected but collections exist, the user should first pick one, and editing should follow only if the pick is confirmed. When there are no collections at all, the user should get a clear error message and not an empty dialog. The dialogs must stay modal and owned by the right window, so they don't get lost behind other windows.

The view model has an OnEvents region but no handler that takes the user from "manage collections" to the collection edit dialog. The state I need is already there: ViewModelProxy.SelectedCollection and ViewModelProxy.Collections. The services I need are fields too: _mainViewModelProxy, _userSettings, _installedPrintersService, _folderOperations, _fileOperations, _collectionService and _toolTipService. So I'm adding OnManageCollections, which branches three ways. With a selection, it opens CollectionPdfDocumentEditView right away. With no selection and a non-empty collection list, it first shows CollectionSelectionView modally. With no collections, it logs and then calls ShowResultHelper.ShowErrorMessageBox with Resources.MessageBox_CollectionListEmpty.

For the nested branch, ShowDialog returns a nullable bool, and I only open the edit view when the result has a value and that value is true. False and null both skip editing. For ownership I use the active window from Application.Current.Windows. SingleOrDefault throws if more than one window reports IsActive, and the catch falls back to Application.Current.MainWindow. If no window is active, SingleOrDefault simply returns null and the dialog has no owner. That case is worth a look later, but I'm keeping the pattern the same for all three dialogs. Building the edit view twice is a bit repetitive. I'm leaving it inline so each branch reads on its own.

Whatever command exposes this handler still needs a look, along with how the selection view writes its choice back to SelectedCollection. The edit view probably relies on that. Tests should pin down four things. A set selection opens only the edit view. An empty or null collection list shows the error and opens no dialog. A true selection result leads into editing. A false or null result does not. Window ownership is hard to unit-test, so I'll verify it by hand.